When a budget's man-day quantity is raised so the small-job adjustment no longer applies, the adjustment row saved earlier stays on the server. Reopening the budget brings it back. Saving should remove it, so reopened budgets match what was edited.

The test budget starts with exactly one entry in ProjManDayAdjs on its first EntityProjManDayNo. I set Amount to 16 in the devgcTable3A view on the xtbpgTable3A page. Per the test's own comment, 16 x 16.4 man-days take no small-job adjustment. The client-side calculation probably drops the adjustment already. The save path, however, probably only inserts or updates the adjustment rows it receives. A row that is no longer in the collection is never deleted, so reopening loads it again. The fix belongs in the server-side save: rows that the client no longer sends must be deleted, not just skipped. Hiding the stale row on load would leave wrong data in storage.

The test should pin down both states. First, exactly one adjustment before the edit. Then, after saving, closing, focusing the budget in the list and reopening through cmiOpen_ItemClick, the collection must be empty. That reopen step matters: it proves the deletion reached storage and did not only clear the client-side collection.